Images loaded through the no-lock loader can fail later, when they are drawn, copied or saved, because their data source is already gone. I want loading that still leaves the file free to overwrite or delete, with an image that stays fully usable afterwards.

Today LoadFromFileNoLock opens a read-only FileStream, hands it to Image.FromStream and closes the stream right away. GDI+ expects the stream behind such an image to stay open for the whole life of the image, because it may read from it again when the image is used. Closing it early is what keeps the file unlocked, but it leaves an image that can fail later with an unhelpful GDI+ error. Keeping the FileStream open would fix that, but it would bring back the file lock this method exists to avoid. Copying into a new Bitmap here would also work, but the preview caller already makes its own copy.

I will read the whole file with File.ReadAllBytes into a MemoryStream and build the image from that. I will leave the MemoryStream open on purpose, since the image keeps reading from it. A missing file still throws, as it did with FileMode.Open, so the summary only needs to say the file must already exist. The same loader exists as a static helper in MIA.Classes and needs the same change and comment. A test should load a file through the loader, then overwrite or delete that file, and check that the image can still be copied and saved.